The split-appointment command ignores the control's editing restrictions. It is enabled whenever exactly one non-all-day appointment is selected, even when that appointment lies in a time region that is not editable. The command should stay disabled for an appointment the control won't let be edited, so users can't split something they aren't allowed to change.

Today UpdateUIStateCore makes the command visible and enables it when SchedulerControl.SelectedAppointments has exactly one entry and that entry is not AllDay. Nothing asks whether the appointment may be edited, so an appointment overlapping a read-only TimeRegion can still be split. The control registers a restriction service on the inner control, the WinForms one, which probably takes time regions into account. I'd ask that service rather than check time regions here myself. That keeps the split command agreeing with drag, resize and in-place editing, and it picks up any derived service's limits. I fetch it with InnerControl.GetService and call CanEditAppointment on the single selected appointment.

The service may not be registered, for example on a host that doesn't add it. So a null service means no restriction, and the check is skipped. The restriction call comes after the count and all-day checks, so it never indexes an empty selection. A test should select one appointment inside a non-editable region and see CanExecute return false, then make the region editable and see it return true.